The header comments on the address and size getters (GetMonitorAddr, GetMonitorSize, GetSettingAddr, GetSettingSize, GetEvcMonitorAddr, GetEvcMonitorSize, GetIcon3LogAddr, GetIcon3LogSize) have a broken return-value label. Every other line of these comment blocks is in Japanese, but this one line reads "başı", a stray word that doesn't match the rest of the file's documentation style. A reader can't tell it is meant to describe the return value. The label should read as the proper Japanese return-value label in every block, so the comments are consistent and readable for the team maintaining this code.

Each of these static getters has the same boxed comment header: a line naming what the function fetches in Japanese, a blank padded line, then a line meant to give the return type, ":uint" for the address getters and ":int" for the size getters. On that last line the label is "başı" instead of the Japanese word for return value. It is unclear how that word ended up there. What matters is that it appears identically in all eight headers, so it breaks the consistency of every block. The type after the colon is correct in each case and matches the declared UInt32 or int return.

The fix is to replace the label with 戻り値 in all eight places. I keep the existing full-width space and tab that follow it, and the type and trailing alignment spaces, so the box layout stays as it is. I considered rewriting the headers as XML doc comments with a returns tag. That would be a larger style change, though, and these blocks likely follow a convention shared with other files. The smallest fix is to keep the format and correct the word. Nothing executable changes: the method signatures and bodies are untouched, so there is no behaviour to test beyond the file still compiling.

I should search the rest of the project for the same stray label in other comment headers. The same kind of garbling probably happened wherever this header template is used, but I'm only fixing this file here and will check the others separately. I also need to keep the file's encoding intact when saving, since the comments mix full-width characters with tabs. A careless re-encode could garble the Japanese text the fix is meant to restore.